Search Analytics requests that filter on a query containing double quotes, such as a phrase like "running shoes", have no coverage. We need a test that proves a quoted query filter, combined with a page filter, goes into the request body intact and still returns the expected single row for that page.

The test class already authenticates against the live service with a service-account token from ServiceAccountToken() and calls GetSearchAnalyticsData on WebmasterToolsService. The filter expressions are user-supplied strings, and a query wrapped in literal double quotes is exactly the kind of value that breaks if the request body is assembled by string concatenation instead of proper JSON serialization. I'm not changing the service here. I'm pinning the behaviour with a test, and how the body is actually built still needs a look.

The test uses a fixed November 2026 window with RowLimit 100. It sets a page filter with equals on Site plus "about.html" and a query filter with contains on "\"running shoes\"". If the quotes are escaped correctly, the API accepts the body and returns one row whose Keys equal just that page. Assert.Single catches both an error and extra rows. Checking Keys also confirms the filters don't add the query as a grouping dimension.